Using an armour dye does nothing today: the item is consumed, but the player's armour keeps its colour. A dye should recolour the armour the player is wearing, and every client should see the new colour, so that dyes are worth using.

Right now `Use_Consumable` on `ScriptableArmorDye` has an empty body, so the base consumable flow uses up the item and nothing else happens. The player's appearance already stores a dye index for each armour slot (helm, chest, legs, cape) in `_playerAppearanceStruct`. It already has a networked refresh through `PlayerVisual.Apply_NetworkedCharacterDisplay`. So the dye only has to write its own index into those four fields and then call that refresh. The index is the dye's position in `GameManager._current._statLogics._armorDyes`. I store the index rather than the asset because an index goes across the network easily and resolves the same way on every client.

One edge case: if this dye is not in `_armorDyes`, `Array.IndexOf` returns -1. That probably reads as "no dye", so nothing breaks. The test setup also has to register Blue Dye in `_armorDyes` so that it sits at index 0. The test should start with the chest and legs dye indices at -1, use a Blue Dye, and then check three things: the chest index in the appearance struct becomes 0, `_raceModelED` shows legs at 0 (proving the display refreshed), and the dye is gone from the inventory.